Two launch and grab bugs need fixing. If a hand is pulled off a wall while the player waits to latch, the latch still happens even though only one hand holds. Jumping off a block that has no Rigidbody2D of its own should launch the player normally, the same as any other surface.

When a single hand lets go, the release code frees hand1's constraints and calls Abort(), then clears the hand's grabJoint. It does nothing about a latch that is already pending. The latch coroutine keeps running and tryingLatch stays true, so after the wait the player latches with one hand. I will stop latchCoroutine and clear tryingLatch right after Abort(). This cancels the wait at the moment a hand drops, rather than checking both hands again when the coroutine ends. I still need to check whether latchCoroutine can be null at that point before I stop it. The test moves a hand far away during the wait, then checks that the hand is not grabbing and player.latching is false.

In the jump, the branch for currentBlock assumes the block has a Rigidbody2D. Its inner null check only skips the velocity assignment, so a block with no body probably gives no launch at all. I will require both the block and its Rigidbody2D in the outer condition, so such blocks fall through to the ordinary launch path, which is probably the outer else. The test destroys the ground body and expects the same roughly 45-degree launch as with a body.